Command-line settings lookups misbehave. "ARGUMENT" should give the first argument after the command word. The string lookup for an absent option should return the caller's default, not null. Looking up "--NAME[0]" before "--NAME" must not break the later lookup.

ToolCore stores "ARGUMENT" from parseArguments.GetValue(string.Empty). That probably yields the command word itself, even though "ARGUMENT.COUNT" already subtracts one to leave the command out. I will read index 1 instead. With no command word at all, that count would go to -1, so I clamp it at 0.

For options, the lazy lookup uses Add to store "NAME.COUNT". If a child such as "--ABSENT[0]" is looked up first, the count is probably already stored, and the later base lookup would then hit a duplicate key. Assigning through the indexer avoids that without changing the lookup flow. GetStringSetting returns setting.Value as string, so the boolean false stored for an absent option comes back as null. Falling back to defaultValue matches what the method does when no setting exists.

The test should check that "ARGUMENT" is "a", that "--ABSENT[0]" is null and that "--ABSENT" still reads false afterwards, and that GetStringSetting gives the default.